On the strategy flowchart form, several handlers are never wired up, so nothing happens when they should run. The flowchart panel never paints its connector lines, keyboard shortcuts for editing blocks do nothing, and the vote probe's Next button does not step to the next bar. These parts of the form should respond to painting, key presses and clicks as intended.

In this file, pnlFlowChart_Paint, frmStrategyMain_KeyDown and cmdProbeNext_Click have the right signatures, but nothing connects them to the control events. The form relies on declarative VB wiring, and these subs have no Handles clause. As far as I can tell, nothing attaches them by hand either, so they never run. The paint routine lays out the ctlBlock controls and draws their lines, KeyDown does the edit-mode shortcuts (guarded by goSecurity.AuthorizedEditFlowchart and mbEditMode), and ProbeNext moves mnRec forward if mnRec + 1 < moDP.NumRec. The same gap exists in the other partial of the class, for Load, Click, Closing, Closed and the panel, fraBlocks and cmdOK clicks, so it all has to be fixed together.

I'm adding Handles pnlFlowChart.Paint, Handles MyBase.KeyDown and Handles cmdProbeNext.Click. That fits how the other partial does it and avoids AddHandler calls that could end up attached twice. It depends on pnlFlowChart and cmdProbeNext being WithEvents fields somewhere in the class. Those declarations are moving out of the designer partial, so I need to check that they still exist with WithEvents. KeyDown on the form probably also needs KeyPreview set so that keys reach it while a child control has focus. That is worth checking. A test should confirm that the panel paints, that shortcuts work only in edit mode, and that Next stops at the last record.